The menu export screen, opened from the menu administration, has no automated test. Nothing checks that it refuses to save when no menu is chosen. Nothing checks that a chosen menu is written to an XML file with all its entries in order, or that the file holds only the programs those entries actually use. A regression here would go unnoticed until someone imports a broken or bloated menu file elsewhere. We want a screen test that drives the export the way a user does and checks both the messages shown and the file's contents.

The screen test class already has what I need to drive a form. Anmelden logs in, Sql runs parameterised statements, and MitAntwort answers dialogs with a fixed DialogResult while collecting the texts in meldungen. Finde locates controls by name, and Klick presses buttons. The export form is opened the way the GLMENUVERW menu entry opens it: I set EincnnstrgDBIBS from GL.iBSVariable.GLDLLVar.cnnStrgDBIBS and EinVERFAHREN to "KA". So the test can build the form the same way, show it, and let Application.DoEvents finish loading.

The data setup decides what the test can prove. I create a menu GLTESTX in ADMEN with two rows: a submenu entry "Stammdaten" of ART "M", and a program entry "Firmen" of ART "P" pointing to GLTESTP1. LFD_NR puts them in that order. In ADPG I add GLTESTP1 and a second program, GLTESTP2, that no menu row references. If GLTESTP2 shows up in the export, the program filter is broken. The test deletes these rows before inserting, in case an earlier run left them behind, and again in Finally. The temp file gets a GUID name and is also removed in Finally, so failed runs don't pile up.

For the run itself, I first press btnSpeichern with nothing selected and expect "Bitte ein Menü auswählen.". Then I set ucboMENNAME's Value to "GLTESTX". I go through CObj because the combo's Value property is probably not on the Control base type. Setting uteDatei's Text directly stands in for the path the save dialog would return, so no real file dialog has to open. A second click should produce "Menü wurde fehlerfrei exportiert.". I assert this after the Using block, because the collected messages are what matter, not the form's state.

Reading the file back with DataSet.ReadXml checks it the way another importer would. The ADMEN table's TEXT values must be exactly "Stammdaten" then "Firmen", which pins both completeness and order. ADPG must hold a single row, GLTESTP1, and Single() fails on zero or on two rows. I trim the values because the columns are probably fixed-width character fields that come back padded. If the export screen or its button and control names differ from what I expect, the test needs adjusting once I check the form itself.